The names used for the cycle computer config areas and file types are inconsistent. Some follow a `*_CONFIG_FLG` style, some are mixed case, and some are misspelled, such as `BLE_CHANNNEL`. The page set config still uses the old `PAGESET` area and file type names. These names need to move to the renamed set used across the project so that everything builds and reads the same way. On top of that, when pulling the page set from the device fails, the sync should report a communication failure instead of a generic I/O error.

PageSetConfig currently reports its data area as `CYCLE_COMPUTER_CONFIGS.PAGESET`. It fetches the file list and downloads each page set file using `CacheDataProvider.FILE_TYPE.PAGESET`. In the sync path, when the device's update time is newer than the last sync, it calls `SyncFromCycleComputerAsync` and maps a false result to `ERROR_CODE.I_O_ERROR`. The enum members are being renamed project-wide. The factory switch now uses `PAGESET_CONFIG`, and the other config classes move to names like `DEVICE`, `LOG`, `WIFI_CONFIG` and `COURSE_CONFIG`. The file type enum is changing too: the log code moves to `FILE_TYPE.LOG_FILE`. So this class must follow, or it will stop compiling.

The change is therefore mostly mechanical. `Configs` becomes `PAGESET_CONFIG`, which matches the case in the factory switch and the `GenerateSyncalbe(CYCLE_COMPUTER_CONFIGS.PAGESET_CONFIG)` call in the status sync. Both BLE calls use `FILE_TYPE.PAGE_SET_FILE`. I am not adding aliases for the old names. Keeping two spellings would bring back the inconsistency this work is meant to remove. Every other caller of the old members still needs a look so that none is left behind.

The error code change is a real behavioural change. The download-from-device failure is fundamentally a BLE transfer problem. `FAILED_COMMUNICATION` describes it better than `I_O_ERROR`. Any caller that branches on `I_O_ERROR` for page set sync should be checked. A test should pin down three things. First, `Configs` returns `PAGESET_CONFIG`. Second, the file list and download requests pass `PAGE_SET_FILE`. Third, a failing `SyncFromCycleComputerAsync` in the device-newer branch yields `FAILED_COMMUNICATION`, while success still yields `NO_ERROR`.